The hit-tint code in HitMaterial stores the stamina ratio (m_fSp over m_fMaxSp) in a local named for hit points. This misleads readers about which stat drives the weapon tint. Rename it to reflect stamina, with no change in behaviour.

The method divides m_State.m_fSp by m_State.m_fMaxSp and stores the result in RateHp. It uses that value three times. First, a check below 0.1 picks the low-stamina branch over matWeapon. Otherwise the same value sets the green and blue channels of matYello before that material is assigned. The name says HP, but every source is the Sp fields. Anyone tuning health feedback would look here by mistake. I'll rename the local to RateSp at the declaration and at all three uses. I won't change the arithmetic or the threshold.

This is purely cosmetic, so existing behaviour stays as it is. With m_fMaxSp at zero the ratio is still NaN and still falls through to the yellow tint. The tint is still applied only when matYello is first assigned. No other file references a local, so nothing else needs to change. A test would just confirm that tint results at a few stamina ratios are identical before and after the rename.